The DBC XML controller has two faults. Asking a controller for its DBC XML content before any has been set throws, when it should simply return nothing. RevertBack rebuilds the view model from the file and loses the application signals that were attached, so the reverted view shows no signal entries. After a revert, the signal list should look the same as it did before.

Right now GetDbcXmlContent calls m_dbcContent.ToString() with no guard. A freshly constructed controller has no content yet, so the call probably throws a NullReferenceException. The fix is to return null in that case. The cost is low and it matches what callers would expect from "no content". In OnControlAction, RevertBack only calls InitViewModel. That builds a new DbcXmlViewModel which, as I read it, starts without ApplicationSignals and is never analysed, so SignalEntries comes back empty. I want to take the ApplicationSignals list from the old view model before rebuilding. I reassign it only if it is non-null, so a controller that never received signals keeps whatever default the new model has. Then I call AnalyzeDbcFile so the entries are filled in again. I could make InitViewModel itself carry the signals over, but other callers of it may want a clean model, so I keep the change inside the revert path.

The tests should pin down both behaviours. A new controller returns null from GetDbcXmlContent. After RevertBack, the view model's SignalEntries still lists Speed and Voltage in that order. The view model field is private, so the test has to read m_dbcViewModel through reflection. I am also updating the doc comment on OnControlAction to describe the new revert behaviour.